On puzzles whose pieces each have their own image, a player is shown the wrong picture. The first puzzle of a session shows no piece image at all, and every puzzle after that shows the image that belongs to the previous puzzle's piece. Puzzles where every piece uses the main image look correct. When a player gets a piece, the image should always match that piece. A puzzle with no matching piece should not borrow an image from an earlier one. This matters because the piece image is often the clue the player needs.

When PuzzleManager sets up a puzzle, it first clears PuzzlePieceText. Next it decides which image slot to show: PuzzleImageSmall when there is text, PuzzleImage when there is none, or neither. It loads the sprite with Resources.Load, using either the puzzle's ImageID or the field pieceID. Only after all that does it check PuzzlePiecesVariants and UniquePuzzlePieceVariants and assign this player's piece. pieceID gets its value further down, where a variant's ID matches and the code sets pieceID = variant.ID. So in the per-piece branches, pieceID still holds whatever the last puzzle left there, or -1 on the first call. That is exactly the stale image players see.

The cause is the order of operations. Nothing is wrong with how the path is built. I will move the whole image block so it runs after piece assignment, keeping each branch's slot choice and load path the same. Inside the block the logic only needs HasImage, PuzzleTextList, PuzzleVariantsPlayerAmounts, PuzzlePiecesUseMainImage, ImageResourceFolderName, ImageID and pieceID, so the move itself is mechanical. Another option would be to load the sprite inside the variant-matching code at the point where pieceID is set. That would spread the slot-selection logic across two places, and puzzles that have an image but no pieces would still need the current block. Keeping a single image block, placed after assignment, is simpler.

The move alone leaves one gap. pieceID is written only on an ID match, so a puzzle with no pieces, or one where nothing matches, would still keep the previous puzzle's value. It would then load that puzzle's piece image from the current puzzle's folder. To fix this, I will reset pieceID to -1 near the top, right after PuzzlePieceText is cleared and before the piece check. Then "no piece" always means -1. I also need to update the comment at the variant match so it says the value stays -1 instead of carrying over from an earlier puzzle. The comments in the per-piece branches also describe the old stale read, and they need updating too.

Edge cases: with -1, the load path ends in "/-1". That probably returns null, so the visible slot ends up with no sprite instead of the wrong one. This is at least honest, but it still needs a look to decide whether the slot should be hidden in that case. Puzzles that use PuzzlePiecesUseMainImage do not depend on pieceID, so their behaviour stays the same. The branch that checks PuzzleVariantsPlayerAmounts comes after two conditions that between them cover both an empty and a non-empty PuzzleTextList, so it can never run. Moving the block does not change that.

Separately, the file imports GARDEREL.Tech.Animation. It probably has no remaining use here, since the tweening comes from DG.Tweening. I will drop the import, and before I do I should search the file to confirm that nothing in it references that namespace.

A test should run two puzzles back to back, both using per-piece images. It should check that the sprite on the active slot is the one loaded for the current piece's ID, both on the first puzzle and on the second. It should also check a puzzle with pieces where no variant ID matches, and a puzzle with an image but no pieces: in both, pieceID should be -1 and not the previous value. Finally it should confirm that text puzzles still use PuzzleImageSmall, image-only puzzles still use PuzzleImage, and puzzles that use the main image are unaffected.